The local in Gizmo.CalcValue that carries the motion phase is called `val`, which reads like the method's return value even though the method actually returns a lerp between minValue and maxValue. Readers of the motion code keep confusing the two: is `val` the final output or the 0–1 position along the range? Please give that local a name that says it is a normalized fraction along the range. Behaviour must not change at all. Every motion type, including the wrapping, easing and clamping, has to produce exactly the same results as today.

CalcValue picks a phase for each PathMotionTypes case. None and Follow take the offset directly. Loop and Phased scale a Core pulse by speed and add the offset. Beat wraps the value with RXMath.Mod, then runs NMMath.C_curve on twice the value below 0.5 and sets it to 0 otherwise. PingPong and ZigZag ping-pong the pulse, apply an ease and clamp to 0–0.999. After the switch everything is wrapped with Mod 1 and passed to NMMath.Lerp(minValue, maxValue, …). So the local is always a position in [0,1) within the range by the time it reaches the lerp. It is never the value being returned. The name `val` hides that, and the existing comments ("snap to minValue", "offset 1.25 behaves like 0.25") already talk about it as a fraction.

The fix is a pure rename of the local to `fraction` in every case and in the final Mod and Lerp. I could instead introduce separate locals per stage, such as a raw phase and then an eased fraction. But the Beat case reuses the same variable across the Mod and C_curve steps, and the easing cases overwrite it in place. Splitting it would touch the logic and invite mistakes for little gain. A single well-named local matches how the code already treats it.

Edge cases only matter in that they must stay identical. The Beat threshold stays `< 0.5f` with 0 above it. The PingPong and ZigZag clamps stay at 0.999f, so the final Mod cannot turn 1.0 into 0. The wrap stays Mod 1. Nothing outside the method can see the local, so no callers, subclasses or serialized data need to change. The comments already describe the variable in range terms, so they can stay as they are.

A test, if anyone wants one, would check CalcValue output before and after the rename for each motion type, with offsets such as 0.25, 1.25 and negatives and with several pulse values. It should particularly cover the Beat half-cycle split and the PingPong value near 1 staying below maxValue instead of snapping to minValue.